When a client drops off, closing its server-side connection does not release the underlying socket: once the peer has gone, Close leaves the socket open. Closing a connection should always free its socket, even if it is no longer connected, so handles do not leak.

In the server-side BasicTcpSocket, Close only calls _innerSocket.Close() inside the branch that raises the disconnect event and shuts the socket down. That branch is probably guarded by the socket still being connected. After the peer disconnects and a send fails, Connected turns false, so Close skips the whole branch and the socket is never disposed. I'm moving the close out of that branch so it always runs, while the disconnect event and Shutdown still happen only inside it. I'm doing the same in the client's Disconnect. I also want the send callback to raise the exception event instead of silently swallowing the failure.

The test disconnects the second client and waits until ClientsCount drops to 1. Connected only updates after an I/O attempt, so the test keeps calling Send on lastClient until it reports not connected. It then calls Close and asserts that RemoteAddress throws ObjectDisposedException, which shows the socket really was disposed.